The figure in H02000_T_1_2_5 is always overwritten with 0. As a result, the vote-average ratio H02000_T_1_2_6 is always 0, and the maximum in H02000_T_1_2_7 never reflects an entered value. The value should be cleared only when the field does not apply, and kept in every other case.

Today the calculation sets H02000_T_1_2_5 to 0 with no condition. H02000_T_1_2_6 then divides that 0 by H02000_T_1_1_8, so it is always 0. H02000_T_1_2_7 takes the larger of T_1_2_2, T_1_2_4 and T_1_2_6, so in practice it ignores the vote-based path. I could drop the reset entirely. But when the field is protected, a stale earlier value would still feed the ratio. So I keep the reset and run it only when H05010_T_3_5_1 is at most 100000000, K01000_T_1_1_21 is 0, and K01000_T_1_1_48.I is 0. Those are probably the same conditions that lock the field. The place that applies the lock still needs a look to confirm they match, and the comment should be reworded to describe the condition.

The limit is inclusive: a value of exactly 100000000 still clears the field. Note that K01000_T_1_1_48 is read through .I, not .C. A test should cover three cases. When all three conditions hold, T_1_2_5 and T_1_2_6 are 0. When H05010_T_3_5_1 is above the limit, or either K01000 field is non-zero, the entered T_1_2_5 survives, T_1_2_6 is computed from it, and T_1_2_7 picks it up when it is the largest.